The hand-ranking save/reload test never checks a hand whose recorded win rate is zero. I want a zero rate to survive writing the ranking to a file and reading it back unchanged, even for ranks beyond the sampled ones, so saved rankings stay faithful.

The test builds a `HandRanking` under `DeckWinRates` from text rows. Some rows are well formed, some use the "xx" form and one is junk ("not a row"). It saves the ranking, rereads the file, checks the simulation text and compares the `QQ` rate at 40 before and after. Every rate it loads is non-zero. A hand scored 0.00 wins against 100.00 losses is never exercised. As I read the save path, its zero-rate check probably only reports such a value and does not alter or drop it, including past the 26 sampled ranks, and nothing guards that.

I add an input row for `AKs` at 40 with a 0.00 win rate and 100.00 losses, next to the existing rows. After the reread I assert that the three-argument `GetWinRate(0, "AKs", 40)` returns exactly 0.0. A short comment explains why. The new row must not disturb the junk-row handling or the existing `QQ` comparison, so both stay as they are.